The code that builds a user's organisation-unit permission ranges is hard to read. Its local variables have names like `str`, `str2` and `s`, which say nothing about what they hold: a permission code, the user's own unit code, and a quoted IN list that goes into a SQL query. The comments already explain what these values are, but the names don't. I'd like descriptive names so the filter-building and range-lookup logic can be followed and safely maintained. The SQL text produced and the ranges returned must stay exactly the same.

Two places are involved. The first takes the codes from HrmsPermissionDB.GetUserPermissionRanges and appends one " OR Org_Unit.Code like '...%' " clause per code after an opening " AND ( 1 = 0 ". It doubles single quotes and treats a null code as empty. The second builds the ranges array. For "administrator" or an HR admin, it puts the result of HrmsPermissionDB.GetUnitCode into the single slot, or an empty string if that is null. For everyone else, it walks the rows of rangeDT and builds a comma-separated, quote-wrapped list of uCode values. It falls back to "null" when that list is empty, then formats the list into strSqlQuery. The logic works, but the loop variable str, the unit code str2 and the accumulating string s force a reader to trace each use to learn what it is.

I'm renaming them to code, unitCode and inList. Those match the comments and the role each value plays. I'm deliberately not reworking the list building into string.Join or a StringBuilder. I'm also leaving the null checks alone, including the rDR["uCode"] != null test. Any of those would be a behaviour change hiding inside what should be a readability pass, and the exact SQL text matters here. For the same reason the quote doubling, the "null" fallback and the format placeholder stay as they are.

Because these are method locals, nothing outside these methods needs to change. What I do need to check is that the new names don't clash with any existing local or field in the same scopes. code inside the foreach, and unitCode and inList in the branches, must not shadow or collide with anything else declared in those methods. I also have to make sure every use of s is renamed, since it is read and written several times across the loop, the empty check and the final string.Format. A missed one would either fail to compile or, if some other s exists, silently pick up the wrong value.

A test should compare output before and after. It should cover the filter string for no codes (exactly " AND ( 1 = 0 )"), for a code containing a quote, and for a null code. For ranges, it should cover the admin path with a null unit code (empty string) and with a real one, and the non-admin path with no rows, where the query receives "null" and an empty array comes back.